When a Suppliers row is updated after its SupplierID was changed in memory, the row sent back after the update is not the stored supplier. The update should return the row as the database actually holds it, so that clients are not left with wrong data.

In the Suppliers update case, the UPDATE finds the stored row by the original SupplierID, which is right, because the key may differ in memory. The follow-up SELECT that rereads the row, though, binds the current in-memory SupplierID. The UPDATE does not write SupplierID. So after a key edit, the stored row keeps its old ID, and the reselect either finds nothing or picks up a different supplier that happens to have the new ID. Either way the caller gets the wrong row back.

The fix is to bind the reselect to the same original-version value of SupplierID that the WHERE clause of the UPDATE uses. I will also update the comment to explain why. Writing the new key inside the UPDATE could be considered, but that would change what gets stored, not just what gets reselected, so I leave that alone. The test should change City and SupplierID (from 2 to 3), call Update, and check that the returned row is the stored one with ID 2 and the new city.